The least-squares fitting routines in this numerics class are hard to read and review. In the fit that works in the x-z plane, the accumulator names suggest x and y sums while they actually hold z sums and right-hand-side terms, so a comment has to warn that the names are misleading. Point counts are kept in a variable called `i`, one fit takes `_x`/`_y` while its neighbours take `xs`/`ys`, pi appears as a bare literal, and there are redundant `this.` prefixes and casts. I want the names to match their contents and the style to be consistent, with numerical results unchanged.

The worst spot is the second fitting routine, which is probably a circle fit in the x-z plane. Its loop fills `xx`, `x` and `xy` from x and z, puts the z sums into `yy` and `y`, and uses `zx`, `zz` and `xz` as the right-hand sides: the sums of x·(x²+z²), z·(x²+z²) and (x²+z²). The names say one thing and hold another, and a comment inside the loop admits it. I want each name to say what it holds: `z`, `zz` and `xz` for the z moments, and `xrr`, `zrr` and `rr` for the right-hand sides, with a short note that r stands for x²+z² and that y is not used. The matrix assignments then read as the normal equations they are. The trap is that `zz` and `xz` already exist with other meanings, so I have to move every use at the same time. I will check each `abc` cell against the old layout so the same quantity ends up in the same slot, for example `abc[0,3]` still getting the x·(x²+z²) sum and `abc[2,3]` the (x²+z²) sum.

In all three fits the point count sits in a variable called `i`. That reads like a loop index, and the loops use `k` instead. I can't rename it to `n`, because `n` is already the size of the elimination system (3 or 5). So I'll call it `count`. The first routine has a comment that calls the count "n", in the same routine as `n = 3`, so I'll reword that comment too.

`FitConicLeastSquares` is the only routine that takes `_x`/`_y`; the others take `xs`/`ys`. Renaming the parameters is a source-level change for any caller that passes them by name, so I'll need to look through the project for named-argument calls. Positional callers are unaffected. The P/Invoke declarations use `p0` as a parameter name. Renaming it to `value` doesn't change marshalling, because the name plays no part in the binding.

The rest is cosmetic, and I'll make sure each piece keeps the exact value. The literal 3.1415926535897931 is the double value of `Math.PI`, so using the constant leaves every degree-to-radian conversion identical. In `TruncateToDigits`, `Math.Pow(10.0, digits)` promotes the int the same way the explicit cast did, and int divided by double is already a double division. The `source` alias in the text-parsing helper just repeats `text`. Dropping `this.` from calls like `NormalizeVector3`, `DotProduct`, `Distance3D` and `ReadPerformanceValue` doesn't change which members get called.

I am deliberately not fixing numerical behaviour here: the zero-point division, the precision loss from fourth-order moments, and the tick overflow in `SplitElapsedTime`. Those are separate issues, and folding them into a rename would make it much harder to confirm that nothing changed. The existing comments about them stay accurate after the rename.

For tests, the thing to lock down is that outputs are bit-for-bit identical. Feed the x-z plane fit points sampled from a known circle and check the returned coefficients match the pre-change values exactly, not just roughly. Do the same for the first fit and for the conic fit with an ellipse sample, and compare the rotation helpers on a few angles. A mismatched accumulator in the circle fit would show up immediately as a wrong centre or radius, so that case matters most. A compile of all callers covers the parameter rename.